The scenario driver that runs the game under test is unreliable. Menu selection presses down a fixed number of times without checking where the cursor actually lands, so one missed input sends a scenario into the wrong screen. Pie collection keeps steering after a pie is eaten and can collect another. Orb chasing fails when the round has already ended. The on-screen text check only accepts pure white text on a dark background, so it misreads dimmer text, lighter backgrounds and screens that build up over frames. Scenario results should report what the game really did.

Today Choose flicks the left stick down a given number of times and presses A. It never reads the menu's cursor, so a flick the game drops, a cursor that does not start at the top, or a menu that wraps all produce a silent wrong choice. I want scenarios to name the cursor field, such as "Pause.cursorindex", and the entry they want. I will then flick down until that field equals the entry, for at most 8 flicks, and throw an InvalidOperationException naming the field if it never gets there. A wrong menu then fails loudly at the step where it happens instead of some steps later. Because the loop stops once the cursor matches, the entry the cursor already sits on costs no flicks. The scenario helpers for the main, pause and option menus will call it with their own cursor fields.

SteerTo runs until the player's centre reaches the target, the frame budget runs out, or the state leaves 2. The pie collection helper passes a target function that follows the pie. Once a pie is eaten it probably reappears somewhere else, so SteerTo keeps chasing it and can score a second time inside one try. That makes the score the helper returns unpredictable. I will give SteerTo an optional done predicate that it checks each frame. The collection helper will pass "score differs from before" and keep 900 as the frame budget. Existing callers do not pass the predicate, so nothing changes for them.

RunIntoOrb first waits for an orb to exist and then for every orb's drawgodmode to clear. If the round has already ended, for example because player one was hit or time ran out, neither condition ever becomes true and the wait fails with a misleading message. I will let both waits also finish when State is no longer 2. The chase loop already stops when the state changes, and the final wait for State 3 still confirms the game over.

The text read is the largest problem. It counts a pixel as shown only if all three channels are above 200. Its box takes its height from LineSpacing, not the measured string, and it tests every pixel against that box. Antialiased edges, text drawn over a grey or patterned background, and screens that are never cleared all push the overlap ratio down for reasons unrelated to whether the right text is on screen. I will take the box from MeasureString scaled, with 4 pixels of margin, and intersect it with the screen. The background will be the median red value of screen pixels that my own drawing leaves at zero, or 0 if there are none. A shown pixel has to be grey, with equal channels, and more than half way from that background to white. My drawing might be faint where the screen has built up to full white, so I will try coverage thresholds of 20, 64 and 127 and keep the best overlap ratio.

Some edge cases follow. A background near 255 means almost nothing counts as shown, which is correct because white text cannot be seen on white. Coloured text never counts, because of the grey test. That is probably acceptable while the game's readable text is greyscale, but it is worth checking. An empty box gives a result of 0 rather than dividing by zero.

Tests should pin down the following. A menu choice lands on the intended entry and throws when the entry cannot be reached. Pie collection raises the score by exactly one pie's worth per call. RunIntoOrb still ends at State 3 when the round is already over. A known line of text reads with a high ratio over both a cleared screen and an uncleared one.